Several test classes each carry their own copies of helpers for pumping the WinForms message loop and reading a control's private fields by reflection. These copies differ slightly in their timeouts and binding flags. The tests should share one set of these helpers, so that they behave the same everywhere and each file needs less reflection boilerplate.

In this file, Click(Control, string) reads a private Button field through GetType().GetField with NonPublic | Instance flags, casts it, and calls PerformClick. The trajectory test does the same for MainForm's getTrajectoryToolStripMenuItem, using typeof(MainForm) directly. Other test classes have their own Field, Get and Pump helpers. Some pump for a number of seconds, and one only loops Pump(1) up to 250 times. There is now a shared internal static TestSupport with PumpUntil and Field<T>, and I pull it into each file with a using static directive. Here that means replacing both reflection calls with Field<T> and dropping the System.Reflection import, which nothing else in this file probably needs.

Field<T> also includes Public in its binding flags. That only widens the lookup, so the existing private names still resolve. Resolving the field on main.GetType() instead of typeof(MainForm) is fine as long as main is a plain MainForm, which is worth a quick check. The trajectory test should still click the menu item and collect its messages as before.